After a supervisor adds a punch, the punch list correctly comes back on the day of the added punch. But if that screen then times out, the next visit to the punch list still opens on that old day instead of today. A timeout should reset it, just as leaving with Back does.

In OnActivated, the date is reset to today only when m_punchAdded is false or currentSelectedDate is DateTime.MinValue. Inside that branch the flag is already false unless currentSelectedDate is DateTime.MinValue, so otherwise setting it false changes nothing. A set flag therefore survives every activation once a date has been selected, which is what lets repeated activations after one add all keep the date. The existing comment claims the opposite, that only the first activation keeps it, so I am rewriting it to match the real behaviour. The catch is that something has to clear the flag when the user leaves. Back probably does, though I still need to check that. The screen-timeout handler does not, so a timed-out list keeps its stale day for the next supervisor.

I will not clear the flag in OnActivated itself. That would drop the kept date on the second activation after an add. Instead, the timeout handler clears m_punchAdded just before Presenter.ScreenTimeout. I put it after the Visible check, so a timeout while the list is hidden leaves it alone.

The supervisor test should step the list back one day, add a punch there, and assert that the list shows that day. It should then fire the timeout, log back in, and assert that the list shows today. Pressing the day button needs a touch-up helper so the held button stops repeating.